The members of the animation effect that every visual element carries have opaque short names: `ahq` with its `vf`/`vg` parts, `ahr`, `ahs` and `aht`. Anyone reading the value-table loaders, the point transformation or the line check has to guess which member is movement, rotation, scale or interior rotation. That makes the code hard to review and easy to get wrong. The members should carry descriptive names for movement, rotation, scale and interior rotation, used the same way in every element that touches them. Behaviour must stay exactly the same.

In this file the effect on `gie` is touched in three places. The value-table loader reads ids 3560616238, 2738717112, 2277200375, 1097714728 and 2858320360 and writes them, each through `Convert.ToInt16`, into `Effect.ahq.vf`, `Effect.ahq.vg`, `Effect.ahr`, `Effect.ahs` and `Effect.aht`. The block that calls `gie.TransformPoints(4, this.amh.Items, this.ghw, GlobalContext)` reassigns `aht` to itself through an int-to-short cast before and after the call. `hpa` decides `isLine` from `ahw` being non-zero, or from `gie` being non-null with `aht` non-zero. None of these names say what the value is, so I am renaming the members rather than adding comments next to each use.

The mapping is plain from the ids, which are the same across every loader. `ahq` is the movement pair, `ahr` the rotation, `ahs` the scale and `aht` the interior rotation. The neighbouring element that adds `Position.Extra3` to `aht` around `TransformPoints` and subtracts it afterwards shows that `aht` behaves as an angle applied to the interior. I am keeping `vf` and `vg` inside the movement member as they are, because I have no firm basis to rename them in this change.

I could add properties with readable names that forward to the old fields. That would leave two spellings for the same storage and invite mixed use. A straight rename of the members on the effect type, with every caller updated, keeps one name per value. The effect type's declaration and any serialization or reflection that refers to these names by string probably need to change along with it, and that still needs a look. The other elements that write these members must change in the same step: `RotateAnimation` in the visuelems loader, `cwp` in the native control, `hfm`, and `gvv` in the date-time element. Otherwise the build breaks.

Nothing about behaviour should move. The ids stay the same and map to the same storage. The `Convert.ToInt16` calls, the self-assignment casts around `TransformPoints`, the comment that `moveAll` is always true, and the `hpa` condition all keep their exact form. Only the member name changes. I am deliberately not tidying the redundant casts now, so that the rename stays purely mechanical. The comment in the native control still mentions `aht`. It should probably be reworded to the new name so it does not point at something that no longer exists. The date-time comment about `gvv` possibly being null before `CreateAnimationInstances` runs stays true as written.

For tests, compiling across all elements is the first check. Beyond that, I would feed a values table holding each of the five ids and assert that each value lands on the renamed member it previously reached. I would also check that `hpa` returns true when `ahw` is zero but the interior rotation is non-zero, and false when `ahw` is zero and either the interior rotation is zero or `gie` is the null object.